In the Docks room the battle totem sits two units above the room's centre line. A hero standing just to its left and facing right cannot hit it, so its battle never starts that way, and the totem-battle test needs exactly that. The totem should sit at the room's origin, on the hero's row, so a plain attack from beside it starts the battle. Once that battle is won, the totem should still give its reward. The other battles in the rooms should keep their places and spawners.

Right now the Docks branch creates the totem with Child(root, "BattleTotem", 0f, 2f), which puts it at y = 2 with a 1×1 BoxCollider2D. The new test in the other file puts the hero at (-1, 0), facing right, and expects a hit to start the totem's battle. A strike along y = 0 won't reach a 1×1 box centred at y = 2, so I move the totem to (0, 0). The Persistable node, docksTotem, and the collider size stay as they are. Only the position changes.

While I'm here, NewBattle takes a float x that shifts the battle object and its four spawners sideways. Both callers here pass 0f, and I expect nothing else uses it, though I'll grep to confirm. The parameter suggests the battles can be placed along x, but nothing needs that. So I drop it and place the battle at (0, 0) and the spawners at (sx, sy) directly. With x always 0 the positions are identical, so the Alley trigger box and both battles' spawner layout don't move. I considered keeping the parameter for flexibility, but a value nobody sets only hides where things really are. The UnityEngine.UI using looks unused, and I'll remove it if the file still compiles cleanly without it.

The test should pin down two things. First, a hero at (-1, 0) facing right, attacking once, starts the totem's battle. Second, when that battle is over, the totem produces its reward. The Alley battle test, if there is one, should keep passing unchanged, which confirms dropping x moved nothing.